Converting a geometry from EPSG:3857 to EPSG:4326 corrupts coordinates when one number's digits also occur inside another number. For example, a polygon with corners at 8286100 and 8286100.5 comes out mangled. Every coordinate should be converted on its own, so stored parcel shapes stay correct.

ConvertGeometry3857To4326 finds each "x y" pair with a regex, converts both values, and then calls string.Replace on the whole geometry for x and then for y. Replace has no notion of position. When 8286100 is converted, it also rewrites the leading digits of 8286100.5 and of any repeated corner. Later matches then look for text that has already changed. The result is a number built from a converted prefix with the old suffix left on. Repeated values, such as a polygon's closing point, are all rewritten by the first Replace that matches them.

The fix is to splice by position. Each match already carries Group Index and Length, so I can Remove and Insert at exactly that spot. Replacements change the string length, so I walk the matches in reverse. Within a pair I put in y first, then x, so x's index stays valid. The regex stays as it is. The test should use a polygon with corners 8286100 and 8286100.5 and a repeated closing point, and check every value against the separate longitude and latitude formulas.